The installation report crashes on machines where a PowerPoint or WPS registry key exists but has no install-path value. This happens with partial installs, uninstall leftovers, or click-to-run layouts. The code throws a null reference exception instead of just leaving that product out of the report. The report should treat a missing path the same as a missing key, skip that entry, and still list every other product it detects. It should also release the registry keys it opened once detection is done, rather than leaving them open.

The detection block handles six PowerPoint versions, from 2007 through 2019, in pairs. Each pair has a normal registry key and a `_64` key. There is also a WPS key read from the current user's hive. For each PowerPoint version the code checks that the key object is not null. It then calls `GetValue("Path").ToString()`, appends "POWERPNT.exe", and tests `File.Exists`. The `bHasPPT` flag stops a version from being listed twice when both views have it. WPP works the same way, using `InstallRoot` plus "\\office6\\wpp.exe". The finished string has its trailing '|' trimmed off.

The crash comes from the fact that a key can exist while its value does not. `GetValue` returns null for a missing value name, so `.ToString()` throws. Office leftovers and partial installs commonly leave behind a version key with no `Path`. As a result, one stale key brings down the whole report.

The smallest fix that fits the existing style is to change each `key != null` guard to `key?.GetValue("Path") != null`. The same goes for `InstallRoot` on the WPP key. One test then covers both a missing key and a missing value, and each line keeps its current shape. I considered putting the lookup into a helper that takes a key, a value name and a relative file. That would be cleaner, but it restructures a dozen lines and adds a new function for what is really a guard fix. The repeated inline checks read fine next to one another. The cost is that `GetValue` runs twice per key, which is trivial. I am also keeping `.ToString()` on the returned object. A non-string value type would still turn into some string, and `File.Exists` would simply return false for it.

The keys also need closing. They are opened somewhere above this block and never released. After all the checks I will loop once over an array of all thirteen keys and call `key?.Close()`, because any of them may be null. I put the loop after the WPP check, since that check still reads `wpp_cu_user`. Closing the keys earlier would make those reads fail. I should confirm that none of these keys is used after this point, and that nothing returns or throws between opening them and this loop. The null guards now remove the expected throw. A try/finally would be sturdier, but it would mean restructuring the whole method. I will probably leave that for a later change.

Some edge cases stay as they are. A `Path` value without a trailing separator yields a bad path, and `File.Exists` returns false for it. The existing comment already assumes the separator is there. An empty-string path gives just "POWERPNT.exe", a relative name that `File.Exists` resolves against the working directory. The odd stray semicolon after the 2007 line does no harm.

For tests, I want several cases. A present key with no `Path` value must not throw, and that version must be left out of the result. The same must hold for a WPS key without `InstallRoot`. If only the `_64` key has a valid path, the version should still be reported exactly once. If both keys have valid paths, it should still appear only once. When nothing is found the result should be empty, and there should be no trailing '|' when some entries are found. If the method takes its registry input from somewhere mockable, these cases can be driven by fake keys. Otherwise they probably need to go through whatever wrapper the project uses.